In TeamControl.UpdateData, the flag `isArenadame` and the local `listMonster` are hard to read. The flag is unclear and reads like a typo, and the local name does not say it is the monster meant for the current slot. TeamBattle uses the same `listMonster` name in its slot loop. I want clearer names in both places, with behaviour left exactly as it is. Callers that pass the flag positionally keep working.

Right now UpdateData takes a bool named `isArenadame`. For each index of monsterDetail it picks the list monster at that index, or null once the index reaches UserMonsterList.Count. It rebinds the slot when the flag is set or when IsMonsterChanged reports a difference. In arena mode, a non-null monster gets ArenaLimitFactor set from the team's LimitDameArena before it is assigned. The parameter's meaning is simply "arena mode", so I'll rename it `isArena`. The local holds the monster for this particular slot, so `slotMonster` says that better than `listMonster`.

TeamBattle has the same indexing and IsMonsterChanged check with a `listMonster` local, so I'll rename it there too and keep the two loops consistent. These are pure renames. The conditions, the null handling at the end of the list and the arena factor assignment all stay the same. One caller risk remains: any call that uses the named argument `isArenadame:` would stop compiling, so I still need to search the callers for that. A test should confirm that arena mode still rebinds every slot with the limit factor, and that outside arena mode only changed slots are reassigned.